When a song is started by name with looping requested, it plays once and does not loop. The instruction built for the parser marks looping in a form the parser does not honour. Songs requested with looping should repeat as asked.

Right now, when songNameOrInstruction is a non-empty name, the code builds an instruction of the form "volume|flag|name" and hands it to PlayMusicFromInstruction. The volume goes through ToString("R") so the float parses back exactly. The loop flag is written as "1" or "0". The existing comment even admits that only "l" turns looping on, so loopSong == true never takes effect. The clean fix is to emit the token the parser already understands: "l" for looping and "n" otherwise. I don't want to teach the parser to accept "1" as well, because that widens the instruction format for no reason. I'll rewrite the comment so it matches.

While I'm in this file I'll drop the unused usings for ProjectFluid.Sound and QUARAREN.Debug. Other files are being cleaned up the same way. Edge cases: an empty name without '|' is still ignored and leaves the current music playing. I should still check how PlayMusicFromInstruction reads any token other than "l", so that "n" clearly means no loop. A test should pin down that loopSong true makes a song that loops, loopSong false makes one that doesn't, and the volume is kept exactly.